The serial-port open call can say it succeeded when it did not. If an earlier open worked and a later open with a non-empty port name fails, the call still returns true. Callers need the result to match the attempt just made, so failures are not hidden.

Today the method passes baud rate, stop bit, parity and data bits through SerialPortSource.TransferData. Then, only if name is not empty and SerialPortUtils.InitalSerialPort returns true, it sets bopenPort to true, and it returns bopenPort either way. Nothing ever sets it back to false here. bopenPort is probably kept between calls, so after one good open every later failure still reports true. That is the bug.

I assign the InitalSerialPort result directly to bopenPort whenever name is non-empty, so a failed attempt now gives false. One option is to clear bopenPort at the top of the method. That would also change what an empty name returns. I keep the fix to the failing-open case, and the empty-name path still returns whatever bopenPort held; that path still needs a look. A test should open a valid port, then open an invalid non-empty name, and expect false from the second call.